The field-table helper that the irreducible search depends on is called ComputeWeights. That name hides what it returns, which is a per-seed count used to bucket seeds between lowerBound and upperBound. Both the method and the local that holds its result should say what the values actually are, so the search reads correctly. Behaviour must not change.

In IrreducibleSearch, the code calls tables.ComputeWeights() and stores the result in a local named weights. It then loops seed from 1 up to size, reads weights[seed] into count, and uses count - lowerBound as an index into seedTable, keeping the first seed that lands on each count. Because seedTable only covers the range lowerBound..upperBound, where upperBound = size + 2 * root, count is probably a point count that falls inside a Hasse-style interval. The word "weights" suggests something else, and that makes the bucketing logic hard to follow.

I am renaming the FieldTables method to CountPoints and the local to pointCounts. I am not adding a comment next to the old name, because the name itself is the source of confusion. The search logic stays exactly as it is, including the indexing with count - lowerBound and the loop bounds, so any existing test should give the same seedTable. I still need to look for any other callers of ComputeWeights so they get updated too.